Importing production profiles is broken. The search in the import modal never offers the fields, discoveries or portfolio documents that profiles belong to. Documents and production-profile layers also hit unhandled data-type paths. The document data type should be called Documents, and a profile should be attachable to a searched field from start to finish.

In this importer, the first switch gives the document type (today OEF_import) the keys Name, ContentType, ContentId, DataType and Path. The reference-equality comment explains that Surface and OEF_import take the else branch. A later switch has empty cases for Surface and OEF_import, so those types do nothing extra there. The type is being renamed to Documents, so both switch cases and the comment have to follow. I also add ProductionProfile beside Documents in the later switch, so profile features take the same no-op path. Whatever the default branch of that switch does probably does not suit them, and that still needs a look. I am not giving ProductionProfile keys in the first switch. It keeps the default Array.Empty branch, and I should confirm that is right for it.

Other places have to change with this. The layer display names get Documents and ProductionProfile entries, because the naming switch otherwise throws NotImplementedException. The profile modal matches search results by the best-fit parse of ReferenceDataType against PortfolioDoc, Field and Discovery, since the backend's NpdField is a Field. Loading profile sets must end even when there are zero sets. A test should seed an NpdField and draw it. It should then search for the field by name in the modal and check that it is offered and can be picked.